Some local variable names in the fragment parsing helpers and in the explode handling of combat effects are misleading. The control and class parsers store their results in variables with unclear names, and the explode loop uses a variable called "dir" for what is really a point, and "effPos" for what is really a direction. Anyone reading or changing the explode push has to work out which is which. The names should say what each value is. Behaviour must not change at all: same mappings, same push offsets, same effects applied.

The three spots are small, but their names work against the reader. In GetControl, the parsed value sits in a local called stooge. In GetClass, the parsed value sits in a local called grunt. Neither name says anything about what it holds, and grunt is especially confusing because the same switch also returns hero and boss values. Each method fills one local from a lowercase string and returns it, so the obvious names are control and unitClass. The plain "class" is a keyword, which is why I pick unitClass.

The explode branch in CombatEffect is where the naming actually hurts. The local dir starts as casterPos. When caster is null, each target instead gets a random point between m_minX/m_maxX and m_minY/m_maxY of the UnitManager, with z set to 0. So dir is a location the push comes from, not a direction. The real direction is effPos. It starts at Vector3.zero, is set to dir minus unitPos, and is then normalized. The code then moves unitPos by effPos times 0.1 before calling ApplyEffect. Read naively, the names are swapped: "dir" is a position and "effPos" is a direction. I rename them to pushOrigin and pushDirection, which matches the existing comments about a "push origin" and "the normalized direction". I also reword the comment about the zero-length case to say "push origin" instead of "direction".

I am keeping this to renames only rather than restructuring the loop. I could, for example, declare the direction inside the loop or pull the origin choice into a helper, since the value is only used within one iteration. That would widen the change and make it harder to confirm that nothing moved. A name-only change can be checked line by line against the old logic, and that is the point here.

The edge cases to keep intact are subtle ones. The equality check against unitPos nudges the origin by a random x offset in -0.3 to 0.3 and by -0.2 in y, keeping the origin's own z. That must still read and write the same variable it compares. pushOrigin is declared outside the loop and is only reassigned when caster is null or the nudge fires, and I keep exactly that scope. On the parser side, "hero" still sets isHero to true with All. "skeleton" still maps to HeroUnitClassCount, and "caster" and "responder" still map to BossSpikyBeast and BossWarlord. The caster and responder parameters of GetClass stay as they are.

Nothing outside these methods should need to change. These are all locals, so no signatures, fields or call sites are involved. The debug log line in the explode branch refers to teamReciever and reciever, not to the renamed locals. I should still search the project for any stray reference to the old names, in case a later part of the same method reuses dir or effPos. The compiler would catch that anyway.

A test for this should confirm equivalence rather than new behaviour. For GetControl, "good", "bad" and "all" (in any case) should give Player, AI and All, and anything else should give None. For GetClass, each keyword should give its class, isHero should be true only for "hero", and unknown input should give None. For the explode effect with a known caster position, each target should receive ApplyEffect at its position offset by 0.1 toward the caster. When the caster position equals the unit position, the offset should point toward the nudged origin, not collapse to zero.